The passenger vehicle's Admin tab can show the status history, but it offers no way to see which dealerships a vehicle has belonged to or to move it to another one. Staff need both from the tab, and a saved transfer should then show in that history.

The admin view builds its buttons in code, each raising a menu command through RaiseCommand. Status History, for example, sits at (260, 260) with TabIndex 9 and raises UIMenuItems.VehicleStatusesHistory. The vehicle form already handles UIMenuItems.VehicleCompanies and VehicleCompanyNew. Nothing on this tab raises them, so neither dialog can be opened from here. The fix is two more buttons, "Dealerships" and "Transfer", wired to those commands the same way Status History is. I'll build them from a small table of caption, command and left edge, so the pair stays uniform. They go on a new row at y 288, at x 154 and 260, with names "btn" plus the caption. Their TabIndex is computed from the left edge so they follow Status History as 10 and 11. The foreach variable is fresh on each pass, so each click handler keeps its own command.

A test should open the form, click Transfer and accept the company dialog, then save. It should check that the vehicle's CompanyId now matches the chosen company. On reopening, clicking Dealerships should list exactly the vehicle's VehicleCompanies ids, and the single move's ToCompanyId should be the chosen company.